The hut blueprint capture in GathererHut stores the full array of scene ZNetViews in a local variable, `all`, that is used once and then ignored. The two statements also sit on one line with the blueprint setup. This makes the capture harder to read. Tidy it so the scan reads plainly without changing which objects are captured.

The capture scans every ZNetView in the scene. It does this through FindObjectsByType with FindObjectsSortMode.None. It skips invalid views, characters and item drops, then keeps only objects with a Piece, Plant or Pickable component. Each kept part is stored relative to the anchor with the yaw undone. The array goes into a local, `all`, that nothing else reads. That local shares a line with the HutBlueprint construction, so the setup is crowded. I'm doing the same kind of cleanup elsewhere in this pass, such as renaming a shadowing `selected` local and inlining one-use locals like `mining` and `patrol`.

The plan is to put the blueprint construction on its own line and loop directly over the FindObjectsByType result. I don't want to add caching or sorting, because the order and contents of the scan must stay exactly as they are. The result is still enumerated once, so behaviour is unchanged. A test capturing a known hut should give the same blueprint parts as before.